Non-event CT-e processes (sending, cancelling, nullifying) still have their specific processor built from the plain generic processor DTO, while the processors configured for those kinds expect the CT-e processor DTO. They should receive the DTO type they actually take, so the CT-e processors get correctly typed input instead of a generic base object they cannot use as intended.

In CreateSpecificProcessor, event kinds get an event DTO that carries the event's type and sequence. Every other kind falls to the else branch, which calls _processorHelper.CreateDefaultProcessorDTOByProcess<ProcessorDTO> with the process and _filterProcessor.QueueManager. Then eXml and ExtraDoc are set from the process data for both branches. The CT-e processors that Spring wires for these kinds probably take the CT-e DTO in the Processor.CTe namespace, so a bare ProcessorDTO is the wrong shape for them. The process kinds themselves are also being renamed elsewhere (CTeSend, CTeCancel, CTeNullify, Event), so this is part of moving to CT-e-specific types.

The smallest fix is to change the generic argument to CTeProcessorDTO and import its namespace. I am not adding a separate branch per kind. The factory is already generic, and the later assignments to eXml and ExtraDoc still compile as long as CTeProcessorDTO derives from ProcessorDTO. I still need to check that, and also that the factory's constraints accept the CT-e type. A test should confirm that a non-event process produces a CTeProcessorDTO with eXml and ExtraDoc filled in, and that event kinds still get the event DTO.